The end-scene script that rebuilds the bride and groom outfits from saved PlayerPrefs is hard to read. Nearly every line writes out `UnityEngine.UI.Image` and `UnityEngine.PlayerPrefs` in full, even though `UnityEngine` is already imported and one line already uses the short `PlayerPrefs`. That noise hides the one thing each line does: which saved key picks which sprite. A nearby file also imports a namespace it probably doesn't use. I want both tidied so the outfit mapping is easy to scan and review, with no change at all to how the final scene looks or behaves.

Right now the method in `EndScene` that runs the text-typing `Invoke` goes on to set about seventeen sprites, split between the girl's items and, after the `//Boy` marker, the groom's. Each assignment looks up a component with `GetComponent<UnityEngine.UI.Image>()`, and all but one index an array with `UnityEngine.PlayerPrefs.GetInt(...)`. The veil line already reads `PlayerPrefs.GetInt("Veil")` without the prefix. That shows the file already resolves `PlayerPrefs` through its `using UnityEngine;`, so the long form elsewhere adds nothing.

The cause is just missing imports and inconsistent style. `Image` is not reachable by its short name because `UnityEngine.UI` isn't imported, so every use spells out the namespace. The `PlayerPrefs` prefix is pure redundancy. The fix is to add `using UnityEngine.UI;` at the top, then shorten every `UnityEngine.UI.Image` to `Image` and every `UnityEngine.PlayerPrefs` to `PlayerPrefs`. I could instead declare a type alias for `Image`, or pull the repeated `GetComponent<Image>().sprite = array[PlayerPrefs.GetInt(key)]` pattern into a helper. An alias would be an odd choice for a namespace Unity UI scripts routinely import. A helper would change the method's structure, and that belongs in its own change. For now I only want a textual cleanup that anyone can check by eye.

The one real risk in adding `using UnityEngine.UI;` is an ambiguous `Image`. I need to make sure no other imported namespace, and no type in the project's global namespace, is also called `Image`. If there were one, the short name would fail to compile or, worse, bind to the wrong type. The file appears to import only `UnityEngine`, which has no `Image` type, so this is probably fine, but the compiler has to confirm it. I'm leaving alone the comments about the indices being used unchecked and about which arrays need at least one element. The uneven indentation on a few lines stays too, since re-indenting would only make the edit harder to review.

The companion file imports `System.Security.Policy`, which is probably unused there. I'll remove that import as part of the same tidy-up. Before I do, I need to confirm nothing in that file refers to a type from that namespace. If something does, the project will say so at once.

The array lookups themselves are worth a separate look. The existing comment says each index is used unchecked, so a saved value outside its array's range will still fail at run time after this edit, just as it does now. That is a behavior question for its own change, not for a rename pass, and I won't let it slip into this one.

There is no behavior to test beyond "nothing changed." The first check is that the project compiles cleanly with no new ambiguity errors and that `EndScene` still derives from `BaseMenu`. After that, I'll play through the dress-up screen, pick a few non-default items for both characters, and reach the final scene. Every `Image` should show the same sprite for the same saved keys, including categories never picked, which read as 0 and show element 0. The analytics `LogScreen("LastScene")` call at the end should still fire.